The points enum in the business layer now uses different member names, so this member points screen no longer matches it: manual point adjustments, turning points into credit, and the history labels all refer to the old names. I want this screen to use the business layer's current point types, so it builds against it again. Adjusting, converting and showing points should work exactly as before. The history must show the same translated labels as today, and manual changes must still be recorded as manual.

Today this code uses the old short names of PointsType. Both AddPoints calls pass PointsType.Manual. One is the manual add or subtract, which negates the amount when _isSubtract is set. The other takes points off before AddCredit when credit is raised. The switch that turns a type into a label handles Manual, Checkin, Bartender, Reservation and Subscription. The business layer now calls these PointsManualyAdded, PointsViaCheckin, PointsViaPOSItem, PointsViaReservation and PointsViaSubscription, so the old references no longer resolve.

I will switch each reference to the new name rather than ask for aliases with the old names in the enum. Aliases would give one shared type two vocabularies for the same values. The mapping is one-to-one except Bartender, which becomes PointsViaPOSItem. I keep its label key as "Bartender" so users see the same text, and every other T.Get key stays the same too. The "Manualy" spelling has to match the enum exactly, odd as it looks. The amount handling, the memo text, the employee passed through and the empty-string fallback all stay as they are.

Other places that switch on PointsType still need a look, for example the colour mapping, which probably uses Birthday and Birth in a similar way. I should check that those cases stay distinct. A test should pin down that the label function returns the same translated string for each of the five types and an empty string for an unmapped one. It should also check that both a manual adjustment and a credit conversion record their negative or positive amounts under the manual type.